When the app runs under Mono, clicking a document's tab in the main dock panel brings its view to the front, but the app still treats the previous document as active. The window title and the visible ribbon tabs stay on the old view, so the user works in one document while the commands shown belong to another. Clicking a document tab should make that view the active one, and the title and ribbon should follow.

The view manager hooks MainDockPanel.ActiveContentChanged in its constructor and routes it to MainDockPanel_ActiveContentChanged, which is where the active view and everything built on it get updated. Under Mono the dock panel tracks no focus, so ActiveContentChanged never fires and the handler never runs. The panel does still change its active document, and it does so when it lays out. So I subscribe the same handler to ActiveDocumentChanged as well. I keep the existing subscription so platforms that track focus behave as before. That handler can now run twice for one switch, and I still need to check that it is idempotent. A tab click only shows the view and does not force a layout. So in the method that wires up each new view, next to the FormClosed and Activated hooks, I also hook VisibleChanged and call MainDockPanel.PerformLayout from it. FormClosed has to unhook VisibleChanged along with the other handlers.

A test should open two documents, a frame and then a sheet metal job, and set the frame's Pane.ActiveContent to the frame. It should then assert three things: GetActiveView returns the frame, the main window title names the frame, and the visible ribbon tabs show "Frame" but not "Plate Job".